The metronome window leans on constants that only happen to hold the right numbers. The WaveOut latency is set from the minimum tempo, the Ctrl step on the tempo buttons comes from the tone length, and the quarter-note resolution of 480 is hard-coded in several places instead of coming from the timing code. If someone changes the tempo range, the tone length or the tick resolution, latency, button steps or note placement will quietly go wrong. Each value should state what it means, with no change in behaviour today. A redundant self-assignment when the detector is created should also go.

Right now the window creates the AccuracyEvaluator with 480L. It computes a note's absolute time as currentPatternPart * 480 + noteStart. It maps noteStart onto the 80° sweep by dividing by 480.0. All three places assume 480 ticks per quarter note, and the comments say so, but nothing ties them to the resolution the timing and detection code actually use. The quarter-note tick constant on TimeService is the real source. I mean to use it in all three places, which is also why the window needs the PT.NoteDetection.Midi namespace. If the resolution ever changes, the evaluator, the part offset and the indicator angle then move together.

The other oddities share a cause: a constant reused because it happens to equal the number wanted. DesiredLatency is in milliseconds, yet it is set to MinTempo. The tap-tempo comment names a range of 50..250, so MinTempo is probably 50 and the latency is probably 50 ms only by chance. I want the literal 50 there, since the latency has nothing to do with tempo bounds. The Ctrl-click handlers for increase and decrease use ToneLength as their step, while their comments say "by 10". I want a plain 10 in both, so that a change to the tone length cannot alter the button step. In the tap-tempo handler, the local consts min and max only copy MinTempo and MaxTempo. I drop them and compare against the real names, and the inclusive bounds stay the same.

On the accuracy indicator, the period is computed as TempoMath.CalculatePeriod((int)(2 * Tempo)). That cast looks like a leftover from a signature mismatch. I plan to pass 2 * Tempo directly. Before I do, I need to confirm that CalculatePeriod accepts the type of Tempo and that nothing was truncated on purpose. If Tempo is an integer, the value is the same. If it is fractional, removing the cast changes the fade length a little, and I need to decide if that is acceptable.

The edge case that worries me is the noteOffset division. Today the divisor 480.0 forces floating-point arithmetic. If the replacement constant is an integer, the result is still floating-point only when ToAngle - FromAngle is a double, which it probably is. I need to check that before relying on it. Otherwise small offsets would truncate to whole degrees, or to zero. The part offset multiplication is integer arithmetic anyway, so it works with an integral constant as long as the constant's type matches what Evaluate expects.

In the detection controller, the EnvelopeNoteDetector is constructed with TimeService = TimeService as an argument. That assigns the property to itself and passes the result. It does nothing useful and reads like a bug, so it should simply pass TimeService. The detector is still created only once, as its comment says.

No behaviour should change here, so tests should pin down today's numbers. The evaluator should still judge an absolute time of 1080 for part 2 with noteStart 120, matching the comment. A note 240 ticks from the click should still land 40° into the sweep, and early and late notes should still sit at the same angle. Tap tempo should still accept exactly 50 and 250 and ignore values outside that range. The Ctrl step should stay 10 even if ToneLength is changed.